In the settings form, switching between tabs leaves each previous tab's control alive with its events still subscribed. Returning to General stacks another settings page on the old one, so the page is duplicated and an edit may land on a stale copy instead of being saved. Each visit should show exactly one live General page, and its changes should be written as they happen.

Right now UpdateUI only calls pnlContainer.Controls.Clear(). That detaches the current tab's control, but it does not dispose it, so its event subscriptions stay alive. The General tab is different: its page goes into pnlGeneralContainer, which is probably reused on every visit. Clearing pnlContainer takes the container off the page, but the old page stays inside it. On the next visit a second page is added beside the first. A lookup such as finding chkShowStartup can then hit the stale copy, and an edit there may never reach SettingsManager.

Before clearing, I dispose every child of both pnlContainer and pnlGeneralContainer, since disposing a control also takes it out of its parent. I skip pnlGeneralContainer itself, because it sits in pnlContainer while General is shown and has to survive. I take a ToArray snapshot first, because disposing changes the collections during the loop. Clear() still runs afterwards to detach the kept container. The test should reopen General and assert that it holds a single control. It should also toggle chkShowStartup and check that "General/StartUpPage" becomes false.